CSV import has no test that drives the real import path from start to end. Nothing checks that a file of several rows creates one object tree per row from a template, or that a second import updates those objects by name. Nothing checks that calculated parameters are recomputed, that a column with an unknown parameter name gets a new parameter, or that a row whose structure the template cannot match fails without leaving partial objects behind. A regression in CsvImport.ImportCsv would go unnoticed. A test should pin this behaviour down on the shared test library, including the template staying untouched.

CsvImport.ImportCsv takes a mode, the library, a CLibObjectInfo for the template, an Options object and an IProgress<ProgressInfo>. It returns a bool and reports Fail, Done and Exception entries through the progress. The existing tests in this class cover CSV export and formulas, but nothing runs an import. The test helpers already give me what I need: Tree builds a template with a child part and parameter definitions, SetValue sets a value (optionally with a formula), Value reads one back, Unique makes collision-free names and Scalar runs a query. What I still need is a way to capture the progress reports. A small List<ProgressInfo> that also implements IProgress is the simplest option. I prefer it to Progress<T>, because Progress<T> posts its callbacks asynchronously and the test would race it.

I plan one long scenario instead of several small tests, because the second and third imports depend on the objects the first one creates. In DimType mode the file starts with a line of object paths per column (the root and the part "1_1"), then a line of parameter references with SYS_OBJECT_NAME for the name, then a display-header line, then three data rows. On the template I give p[0] the value 1, on the part I set p[1] to "steel" and p[2] to the formula "=@P{p0}*2". With UpdateCalculatedParameters on, each copy's p[2] should be twice its root's length, so 20, 40 and 60. The template and part must keep 1, "steel" and 2. I stub the formula engine through GetParamRefs and EvaluateFormula by splitting on '*'. That keeps the test about the import and not about the expression parser.

The second import, in Parameters mode, matches rows by name. Its header names p[0] plus a fresh unique name, so a new parameter has to be made for that column. It carries a blank second line and one data row for the first object. After it, roots[0] should read 11 and its part's computed value 22. roots[1] stays at 20, which shows that only the matched row changed. The new column should hold "x".

The third import gives a path "1_2" that the template lacks. It has to fail, and nothing from it may be kept. I check this by counting objects in the template's category: the two template objects plus three copies of two objects each make 8. A partial insert would raise that number. The lambda asserts that ImportCsv returned true and uses the Exception reports as the message. It returns only the Fail and Done entries joined, so a failure is still a normal return, and I assert that with StartsWith("Fail:").

Running the real import probably brings out problems elsewhere. The part-type query that reads a horizontal table builds "max(P.{0})" from PART_TYPE_NAME without quoting the column, and it probably needs double quotes to resolve on the test database. Some shape-info reads in another test rely on the connection opened last. Once the import opens connections of its own, those reads should probably run inside Library.WithNativeConnection. Both of these need a look when I run the suite.

Edge cases I want pinned: the display-header and blank lines must not turn into objects, the root lookup must use idParentObject is null, and the name-matched update must not touch unmatched rows. The temp file has to be removed in a finally block whatever the outcome. The file is written as UTF-8 with Cyrillic headers, so Options.CsvEncoding must be set to match.